On the contracts (Dogovor) MDI form, the Load and Resize routines never run, so the colour legend set up on Load and the bottom-table autosizing on Resize are missing. The form should initialise and resize as intended, and the history-toggle test should hold with a properly loaded form.

FrmMDI_DOGOVOR_Load and FrmMDI_DOGOVOR_Resize carry the right signatures but have no Handles clause, so nothing connects them to the form's events. I wire them with Handles MyBase.Load and Handles Me.Resize, not with AddHandler in the constructor, because the designer-style Handles form matches the rest of the form and keeps the hookup next to the routine. Once Load really runs, the start-up state of SplitContainerDogovor may differ from what the test assumed: it may or may not start collapsed.

So the DogovorHistory test should not depend on the initial state. If Panel2 is open, I toggle it closed first, then assert that GridNPP is empty, then toggle once to open it and check that Panel2Collapsed is false. Instead of the Listed helper returning the contract id, I read the DOG_NPP cell of each DataGridView row and expect exactly {1}, the history entry number for the single contract. The last toggle must collapse the panel again.